The node kinds in the custom item tree have confusing names. The top node, which holds the categories, is called "Root", and the leaf entries under each category are called "DrawItem", even though they are just items of the custom tool list. Anyone reading the button-state logic, the context menu or the drag-and-drop code has to translate these names every time. Please rename the node kinds so each says what the node holds. This is part of a wider cleanup of enum names across the project. The tree's behaviour must not change.

The tree control decides almost everything from `CustItemTreeNodeType`. Add is enabled on the `Root` and `Category` kinds. Delete is enabled on `Category` and `DrawItem`. `CanMoveUp` and `CanMoveDown` only act on `Category` and `DrawItem`. The add handler's switch turns `Root` into `AddNewCategory`. The context menu picks the "delete category", "delete item" or "add category" text by kind. The drag-drop handler treats a `DrawItem` target as meaning its parent category. On the controller side, `GetTreeNodeType` returns `Root` for a node with no parent and `Category` for a node whose parent has no parent. So the parentless node is really the container of categories, and calling it `Root` only describes where it sits, not what it is. Why the leaves are called `DrawItem` is unclear. They are simply items.

I'm renaming `Root` to `Categories` and `DrawItem` to `Item`. Every comparison and case label in this control changes accordingly, and so does the return in `GetTreeNodeType`. I'm not adding the new names as aliases next to the old ones. Two names for one value would keep the confusion alive. A straight rename lets the compiler flag every stale reference, so nothing can be missed silently. The same pass renames members of other enums, such as `ImageType`, `NumeralType` and `ImageResizeMode`, and their users in other controls get updated in step.

The risk with a rename is the numeric values. Several controls cast enum members to `int` for combo lists and radio groups. If any of these enums is saved to settings or files as a number, the declaration order must stay the same. If it is saved by name, old data would no longer parse. The enum declarations and any serialization code still need a look to confirm this. For `CustItemTreeNodeType` itself, it probably only drives UI state, but I should check that nothing outside the tree code relies on its names. The comment above the Add-button logic still talks about "the root". That remains an accurate description of the tree's top node, so it can stay as it is.

Tests should pin down that behaviour is unchanged. `GetTreeNodeType` should return `Unknown` for null, `Categories` for a parentless node and `Category` for a direct child. Add should be enabled only on `Categories` and `Category`, and Delete only on `Category` and `Item`. Move up should be disabled for the first sibling and move down for the last. The add handler should still create a category when the top node is selected. Dropping onto an item should still target that item's parent category.